Several test helpers read a UIParentComfirm popup's lblContent text in their own way. Some return null when the popup is hidden, while others read the label no matter what, so a test can match a stale message from a popup that has closed. Every test should read popup text the same way, with null meaning "not shown".

In this test class, Tip() and the Job19 assertion go straight to tipsGo or comfirmGo, find "lblContent" and return the UILabel text. They never check whether the popup is active. A hidden popup still holds its last message, so an assertion can pass on text from an earlier step. The Account helpers already guard with activeSelf through a private Text method. TalkRun, PlanJobTests (its Label helper) and NavigationJobTests each repeat the unguarded lookup. I'm putting one shared Popup(GameObject) on AppRun that returns null when activeSelf is false, and sending all of these callers through it. Copying the guard into each class again would keep the duplication that let them drift apart.

Every popup passed in is one of the UIParentComfirm GameObjects and has a lblContent child, so the Find is fine. Because a hidden popup now gives null, an Assert.Equal or StartsWith on it fails instead of matching stale text. That is the point of the change. The Job19 case should still pass, since the login confirm is shown when its text is read. The lb_OK taps stay as they are.